The timer and clock tests are unreliable and leave gaps. The test for a timer restored from a save waits a fixed number of frames, whatever time the timer really has left, so it passes or fails depending on how long setup takes. Frame timers have no test showing that pausing freezes them, that resuming and prolonging them works, and that they end exactly once. The clock test without a time server also asserts a game-duration bound that a failed network request doesn't guarantee. The tests should check only what the code promises.

The restored-timer test calls Run on the reloaded timer, steps a hard-coded 50 frames, asserts it has not elapsed, then allows 15 more. That assumes a fixed amount of time remains, but the remaining time is whatever secondsToEnd reports after the save and reload. I will compute the frames left from again.secondsToEnd divided by Frame, step two fewer than that, and then allow only a small margin of 5 frames. The check then follows the real remaining time and also fails if the timer fires much too late.

Frame timers started through TimeManager.main have no test of their own. I want one that pauses a timer by its id for 30 frames and confirms its tick callback never fired. Alongside it runs a second, shorter timer started with the extra true argument, which should tick down to zero without calling its end callback. Then the test resumes and prolongs the paused timer, checks the remaining time after 15 frames with a small tolerance, and extends it with ProlongTimerDurationBy. It should pin the end to a window of a few frames, and a further 30 frames must not end it a second time. I still need to check what ProlongTimer and ProlongTimerDurationBy each do to the remaining time, because the expected values depend on it.

In the clock test without a time server, the request sent when the clock woke ends here as a network error, and ntpTimeAtLaunch is reset to 0. The assertion that GetGameDurationMilliseconds stays under 1000 depends on device timing and not on that fallback, so I will drop it. I will add a comment explaining where the error comes from.